The pairs trading window no longer compiles against the current Cubic trading API. Several enum members and method signatures it uses have been renamed or changed, including the quote field for the last traded price and the limit-up and limit-down symbol statuses. The window should build again and keep its behaviour: last-price quote subscriptions, and correct counts of limit-up, suspended and limit-down legs.

Right now the entity builds its SubscribeProxy with SymbolField.LastPrice. Under UpdateObject, it counts symbols across group1 and group2 whose Status is SymbolStatus.Surged, Suspension or Declined. The API no longer has those names, so the code fails to build. The fix is to move to the current member names. The last traded price field is now KnockPrice, and the limit statuses are SurgedLimit and DeclineLimit. Suspension keeps its name, so that count needs no change. I want plain renames, not new mapping helpers or casts, because the meaning is the same and only the identifiers differ.

The subscription field has to match the quote-update handler that decides when to recompute. That handler filters on the same field together with AccuredInterest. If only one side moves to KnockPrice, updates either never arrive or get skipped. The same API change also hits order price types, the batch order timeout argument, CanWithdrawOrder, and the direction and arbitrage status lists in the component. Those need matching fixes so the whole project builds. Semantically, I should confirm that KnockPrice really carries the last traded price. A test should check that a KnockPrice update triggers a recompute, and that the limit-up, suspension and limit-down counts are right for mixed statuses across both groups.